The CAM toolpath preview can crash while it is being built or played back. A move that has no curve makes the total path length calculation throw. Scrubbing to a move that has a sweep but no recorded parameter bounds throws a missing-key error. The combined-mesh refresh can also dispose a mesh that is still in use as a dictionary key, which leaves later updates working with a dead mesh. The preview should skip or tolerate these cases and keep animating instead of failing.

When progress is set, the method looks up the sweep for the current move with TryGetValue and returns quietly if there is none. It then indexes m_MovesToParamBounds[move] directly to interpolate CurrentParam between the two bounds. A move that is in m_MovesToSweeps but not in the bounds map therefore throws KeyNotFoundException. I'll look up the bounds with TryGetValue as well, near the sweep lookup and before anything changes state, and return if they are missing. Reusing the fetched array also removes the two repeated dictionary lookups.

In the mesh-combining branch, the code removes currentMesh and disposes it, then rebuilds it from the sweeps' current-state meshes. If currentMesh is still the same object as mKP.Key, disposing it destroys the mesh that keys that entry. It probably also destroys the one the original sweep set refers to. Later passes would then work on a disposed mesh. I'll still remove the entity from the view in every case, but dispose only when currentMesh is not that key.

While registering sweeps, TotalPathLength sums move.MoveCurve.Length() for every move, and some moves apparently carry a null MoveCurve. I'll skip those in the sum but still map them to their sweep and add them to AllUsedMoves, so playback still finds them. Tests should cover three cases. A move with a null curve should leave the total length unchanged. Setting progress on a move without bounds should return with no exception. The first combine pass should keep the keyed mesh undisposed.